The incentive ad popup is never actually offered. When an incentive ad is due, on the last life or on Next Level, the game only logs "incentive ad: none available" and carries on. The player never sees the InterfaceAd popup and has no way to accept it, because the popup has only a No button.

The popup should appear in both places and pause the game. Declining should continue exactly as before: play the ball's death, or go to the next level. Accepting should play the ad, then show the done popup, and continue from there. If the last ad failed, Next Level should simply advance.

Today, when the last life is lost with an ad counter that makes an incentive ad due, the log reads "shown: incentive ad: none available". The death then happens immediately. Next Level on level 3 does the same and loads level 4 straight away. The InterfaceAd popup is built in the scene with only a No button. The tests reach it only by calling Menus.ToggleIncentiveMenu by hand, or by reading onClick[1].methodName off the No button through the NoButtonAction helper. So nothing a player can do ever brings the popup up, and there is no accept path at all.

The goal is a real flow. On the last life, an offered ad should log "incentive ad offered" and set Time.timeScale to 0. Clicking No should play "sound ballDeath" and count one death. It should also put timeScale back to 1 and advance deathAdsCounter, from 10 to 11 in the test case. On level 3, Next Level should hide EndLevelMenu and show the popup. No should then load level 4 and store "4 1 0 0 " for level_4. Yes should call into LP_AdsManager, which I expect to log "incentive ad shown", hide InterfaceAd and keep the game paused. The InterfaceAdDone popup's Yes then finishes whichever action was pending.

For the scene, I give InterfaceAd a Yes button wired to LP_AdsManager.WatchIncentive, found through the ads manager tag. Both popups then carry real buttons, and the tests can click them rather than call menu methods or inspect click targets. I am deliberately dropping NoButtonAction. Reading a persistent listener's method name tests wiring, not behaviour. The No button's target still switches between NextLevel and DeathSequence, probably still through SwitchInsentiveButtons. Clicking No and checking the outcome covers that switch end to end.

Several edge cases need care. If the ad manager's adFailed flag is set, Next Level must not offer the popup. It should load the next level directly and clear adFailed, so a single failure does not suppress ads for good. Level 6 is the last level in this flow. There Next Level is not clickable, so the test calls NextLevelButton.NextLevel directly and steps the engine once. That must land on scene 0 and keep "6 1 3 0 " for level_6, without offering an ad. The pause needs checking on every branch. timeScale has to return to 1 after the death path whichever button is pressed. It stays at 0 between Yes and the done popup.

The second case, a death followed by a level end in the same session, is the one most likely to break. After a revive or ad on death, the popups switch to the death action. A reset puts them back on Next Level a second after the ball returns. So the test waits 2 seconds, enters the Objective and clicks Next Level. It expects the ad path to end in level 4, not another death. The NextLevelButton, MenuActivation and LP_AdsManager code behind these paths still needs a look to be sure it matches what the tests assume.

The tests should pin down the exact log texts ("incentive ad offered", "incentive ad shown", "sound ballDeath"). They should also check timeScale at each step, the death count, deathAdsCounter after No, and the saved level records. The loaded level should be checked after each choice, along with adFailed being cleared. LastLife gains an optional level argument so L11 can start from level 3. It still takes four lives: three hits in the loop plus a final one.